The level-entry test checks for the optional "warehouse full" popup with a type pattern that binds a variable it never uses. That triggers an unused-variable warning and may skip Unity's own null semantics. The check should be a plain presence test.

After clicking btn_Enter in the level choose window, the test looks up WarehourseNoSpace/main/_buttonComfirm. If the popup is there, the test confirms it before running the frames and asserting the active scene name. Today the lookup uses `is GameObject goOn`. The variable goOn is never read, so the compiler warns about it. The type pattern also does a raw reference check rather than going through UnityEngine.Object's overloaded equality. A destroyed but not yet collected object would still count as present, and Click would then target a dead popup.

StandIn.Find probably returns a GameObject, which still needs a quick check. If it does, comparing with != null uses Unity's operator, drops the unused binding, and keeps the branch as a simple "popup showed up" test. I'm not using `is not null` or `?.`, because those skip the overload in the same way. The test should still enter the level whether or not the warehouse popup appears.